Reading holding registers over Modbus sometimes sends the wrong register address or count. When the value's low byte is large, the high byte comes out one too high, so the device is asked for the wrong registers or the wrong number of them. Near the top of the 16-bit range the read can fail with an error and send nothing. The same fault affects the write-register and multi-register paths. Reads should send the exact zero-based address and count, high byte first, for every value the form accepts.

The read request for function 0x03 is built in three places: two plain RTU frames, and a frame where the same six fields start at offset 6, after the header bytes. All three split the zero-based address (nuMRAddr.Value - 40001) and the count nuMRConut.Value into a high byte and a low byte. The high byte comes from Convert.ToByte(value / 256). NumericUpDown.Value is a decimal, so the division keeps the fraction, and Convert.ToByte rounds it to the nearest value, with ties going to even, instead of dropping it. An address of 0x00C0 gives 0.75, which rounds to 1, so the frame carries 01 C0. A value such as 0xFFFF rounds to 256, and Convert.ToByte throws an OverflowException. The low byte uses % 256 on whole numbers, so it is already exact.

The fix is to truncate the high byte. An explicit (byte) cast of a decimal drops the fraction, which gives the intended floor for non-negative values. I prefer that over Math.Floor or a switch to integer shifts, because it is the smallest change and leaves the surrounding Convert.ToByte style alone. Whether nuMRAddr can go below 40001 depends on the control's minimum, and that still needs a look. A negative result outside the byte range would still throw.

The write-single-register and write-multiple-registers paths have the same high-byte expression, so they get the same cast. The multi-register count there should also follow from the data length, and that is handled with the same cast. A test should write a value whose low byte is at least 128, such as 0xBEEF, then read it back and check that the response carries BE EF and not BF EF. Ideally it should also use an address or count with a large low byte, so the read request bytes themselves are pinned.